The performance settings that control what happens to a prepared portal destination once the player stops approaching it have no coverage. CachedDestinationCount should cap how many idle destinations stay live: 0 keeps none and 1 keeps one. BuildIdleDestinations should prepare a neighbouring portal's destination while the player stands idle, without the player walking towards it or facing it. Without tests, a regression could keep unwanted pieces alive, or drop a destination that was already built, and nobody would notice. I want these behaviours pinned down by tests.

The existing tests cover destinations that get prepared while the player walks toward an entry portal. Walking north for 60 frames and then letting 150 more frames pass leaves the six wood walls at Program.Exit live. Nothing checks what happens after the player stops. That is where CachedDestinationCount and BuildIdleDestinations are meant to take over, so I need a shared setup that prepares the exit and then has the player stand still. I will write a small PrepareThenIdle helper: walk, settle, assert that six walls are live at the exit, then walk with zero velocity for 360 frames. A LiveNear counter goes with it. It counts active WearNTear instances whose names start with "wood_wall" within 20 m of a point, which lets me check what is really still in the scene rather than trusting the log alone.

For the cache I will use a theory over 0 and 1. Both cases should log phase=selection_end. With 0, I expect a cache_not_retained line that reports capacity=0, and no live walls at the exit. With 1, I expect cache_stored with dormant=1 and capacity=1, and all six walls still live. Checking both the log text and the live piece count guards against the log and the actual scene disagreeing. I also set PerformanceGuardFps to 50 in both tests, probably so the frame-rate guard does not hold back or throttle work in the test world.

The idle-building test needs a second portal pair. Its entry sits 8 m to the right of the player and links to a point at (-2000, 0, 0), with three walls placed there. A destination that far out would normally wait on zone generation. To avoid that, I mark the 3×3 block of zones around it as already generated in m_generatedZones. The test then expects phase=nearby_preparation_begin, a target line naming the linked portal's ZDOID with dormant=1, and a cache_stored entry. It also expects three live walls at the far point and the original six still live at the exit. That last check makes sure building a neighbour does not evict the destination the player was using.

The zone-marking is the fragile part, because it depends on ZoneSystem.GetZone and that private field. If zone readiness is handled differently elsewhere in the project, the setup may need to change.